The test fixtures that build page scenes for the `Example` harness each carry their own private helper for creating a named child object with a ParticleSystem. There are `FxA` in one file and `FxD` in another, and other files spell out the same Obj(...).GetComponent<ParticleSystem>() chain inline. Losing a tracked page is also written out by hand, in the script runner and again in `PagesCTests`. I want one shared way to create particle children and one shared way to lose a page. That way the fixtures read alike, and a change to how these are built happens in one place.

Right now this file builds the spire, dragon and princess scenes with a private `FxA(name, parent)`. It calls Obj with typeof(ParticleSystem) and returns the component. Another partial of `Example` has an identical private `FxD`. The basketball, pond, butterfly, plane and sunflower setups repeat the same expression inline. Since `Example` is a partial class, these private helpers all live in one type under different names, and that is why they have drifted apart. Neither name says what it makes.

I'll put a single public `Particles(string, Transform)` next to `Clip` in the shared `Example` file. Then I'll delete `FxA` and `FxD` and call `Particles` at every site: stars and sparkle, penhuo, penbing, Huoyan, bingdong, ChangeEffect, shifa, jizhong, yinyue, lizi, rain, sankai, yun and the dirt objects. I could keep one of the old names, but `FxA` and `FxD` mean nothing to the reader. A plain, descriptive public name also lets test classes use it. The body stays exactly the same, so each child is created with the same name, parent and component as before, and no scene changes shape.

I'll do the same for lost tracking. The "lost" case in the script runner inlines SetLost plus one frame, and `PagesCTests` has private `Found` and `Lost` wrappers. I'll add a public `Example.Lost` beside the existing `Found`, which is probably the one the runner already calls. The tests will call `Example.Found` and `Example.Lost`, and their private copies go away. The existing page tests are the check here: butterfly state changes, plane reset, sunflower cleanup, yongmei poem toggling, and the aquarium. They should pass unchanged and still report zero errors, which shows the helpers behave exactly as the code they replace.